Date and time columns read from the database come out as strings in the current machine's culture. Their format depends on the server's regional settings, can drop sub-second precision, and may not parse cleanly downstream. Date values in the string records should use one culture-independent, round-trippable format, so consumers such as Timestamp parsing behave the same everywhere.

In each of the three read loops, every column value is turned into text with reader[i].ToString() and added to the record under its column name. A DateTime boxed into that object therefore formats with the current thread culture's general pattern. The comment inside the first loop already says that a NULL Timestamp becomes an empty string and fails to parse. A non-null one can still fail, or round-trip wrongly, whenever the parsing side runs under a different culture. The general pattern probably also drops fractional seconds.

I want to format only DateTime values, with the "o" round-trip specifier and InvariantCulture, and leave every other type on ToString(). DBNull is not a DateTime, so it still becomes an empty string and the NULL behaviour stays as it is. Duplicate column names still make Add throw. I could change the whole dictionary to hold typed values instead, but that reaches every consumer, so I keep the strings. The same conversion has to go into all three loops here and into the matching loops in the XML reader service. A test should read a DateTime column under a non-invariant culture and check that the string round-trips exactly, including the fractional seconds and the Kind.